The unlock confirmation dialog overcharges. After a world is bought, opening the same dialog for an item set and confirming charges for the world a second time. Each confirmation should charge once, and only for what the dialog currently shows.

Right now OnApplyBtnHandler checks _locationModel and _itemsModel independently. Each check runs when its model is non-null and CanPay passes. The handler unlocks, spends the cost and moves back to the previous panel, but it never clears the model it used. Only OnCancelBtnHandler nulls them, and the comment there says so. The panel instance is reused, so after a successful world purchase _locationModel still holds the world. When the dialog is then initialized with an item set, Apply also runs the location branch again and pays for the world a second time. That works only if Initialize leaves the other field alone, which I should confirm.

The smallest fix is to null each model right after its purchase succeeds, which matches what cancel already does. I could reset both fields inside Initialize instead, but clearing on payment keeps the invariant local to the handler. I also need to update both comments. A test should unlock World2, then the animals item set, through the same dialog instance, and assert that the coin balance drops by each cost exactly once.